When a content update is started manually from the settings screen, the content download page only receives a flag about showing hint text on the loading page, not that the update came from settings. The download page should know an update was requested from settings so it can act on that, not just tweak the loading text. Unused imports in the settings view model should go as well.

Today the settings view model builds a ContentDownloadPageNavigationParameter with false, default and showHintTextOnCappLoadingPage set to true. It then calls _navigator.ShowView for NavigationTypeKey.ContentDownloadView with true, true. The flag describes one presentation detail of the loading page instead of where the request came from. That is probably why the download flow cannot tell a settings-triggered update apart from other entry points. I change the named argument to isUpdateFromSettings: true so it matches the parameter that states the origin, and leave the two positional arguments and the ShowView call as they are. Reusing the hint-text flag would make the page infer intent from a UI detail, which breaks down once the two meanings differ.

The constructor signature has to match, so every other caller of ContentDownloadPageNavigationParameter still needs a look. The Localization namespace import and the IServiceProvider alias are probably unused here, and I drop them once the build confirms that. A test should pin down that the settings update command navigates to ContentDownloadView with the settings-origin flag set and the other arguments unchanged.